The drawing code in the Clocktower scene node and camera has some readability problems. The sprite-sheet rectangle parameter has a cryptic abbreviated name. Zero vectors and white are written as literal constructors. One doc comment gives a wrong screen-position example. These should be cleaned up so the code reads clearly, without any change in behaviour.

The node's Draw overload takes a source rectangle named spriteShtRect, and Camera.DrawNode passes a parameter of the same name. The abbreviation is unclear to a reader, so I'm renaming it to spriteSheetRect in both places. These are only parameter names, so callers that pass arguments by position are unaffected. I should still search for any call that uses the name as a named argument, because those would break.

The rotating Draw builds its origin with new Vector2(0,0). The Camera constructor writes new Vector2(0,0) and new Color(255,255,255,255). These have built-in equivalents: Vector2.Zero and Color.White. Switching to them gives identical values and makes the intent obvious.

ApplyTransformations declares a temporary only to return it. I can return the subtraction directly. Its doc comment also gets the example wrong: world (500,300) minus camera (200,0) is (300,300), not (300,0), so I'm correcting it.

Nothing here changes output. A simple test should pin the translation: with the camera at (200,0), a node at world (500,300) must draw at screen (300,300).